When the game runs on a machine whose locale writes decimals with a comma, exporting questions writes values like 1,5. That breaks the comma-separated file, and importing it back misreads or drops the numbers. Question files, settings and score records should read and write decimals the same way in every locale, so an exported file imports back unchanged.

The CSV code uses plain float.ToString() and float.TryParse for the correct and wrong answers and for the OST margin, so it follows the current culture. Under a decimal-comma culture, a wrong answer of 1.5 comes out as "1,5". That adds an extra field to the row and shifts every column after it. The same applies to OptimumSolveTime in the score entry and to the OST dropdown label, which has to match "2.25 s" exactly. I'll pin all of these to CultureInfo.InvariantCulture. I won't quote the fields or use a different separator, because the existing files already use a point and other tools read them. Parsing gets Float plus AllowThousands with the invariant culture. Integer parses hold no decimals, so I'll leave them alone.

For tests, a helper will run an action under a cloned invariant culture with a comma decimal separator and a point group separator, and it will always restore the previous culture. The round-trip test will set a wrong answer to 1.5, export under that culture, and expect "1,1+1=,2,1.5,3,0". It will then import and re-export under the same culture and check that both files match. The startup and score tests will also run a step under the comma locale.